The gacha screen crashes when setting up the single-draw section if no gold shop qualifies, meaning none is normal or currently available as an exclusive. Both the gold cost label and the sales text read from the selected single-draw shop unconditionally. The section should instead render with an empty cost and empty sales text, so the screen still opens.

In GachaContent, the single-draw block checks singleGachaShopInfo.mstGachaShopData.consumeCount to decide whether to show a "{0:#,##0}G" cost label. It then always sets txtSalesSingleGacha from singleGachaShopInfo.mstGachaShopData.salesText. Nothing guards against singleGachaShopInfo being null. The existing comment even says that this path needs at least one gold shop that is normal or available-exclusive. If that selection finds nothing, the first access throws a null reference and the rest of the setup never runs, including the item icon sprite.

I'll add a null check to the consumeCount condition. A null shop then falls into the existing else branch, which already clears the label. For the sales text I'll use a conditional that falls back to string.Empty. I'll also reword the comment to describe the new behaviour. I'd rather not return early: the icon setup after this should still happen, and the other labels should stay consistent. Whether mstGachaShopData itself can be null probably needs a look too, but I'm not changing that here. A test should pin down two cases. With no qualifying gold shop, both labels are empty and there is no exception. With a priced shop, the formatted cost and the sales text still appear.